When a site's system info arrives without a time zone, loading the video visit make-appointment data crashes with a null reference. The Arizona-to-mountain adjustment should be skipped in that case. The form should still build so the clinic's alert can be shown, instead of failing outright.

In the gateway, the Arizona check null-conditions its way through info, VistaVideoVisitInfo and SystemInfo. It then calls ToUpper directly on Timezone. If the backend reply has a SystemInfo with TimeZoneException "1" but no Timezone, the call throws before the comparison runs. The fix is to make that call null-conditional as well. A null Timezone then compares unequal to the uppercased Arizona name, and the zone is left untouched. I prefer this to an explicit null guard or a default zone. It matches the existing chain style, and it avoids inventing a zone the site never reported.

The view model has the same pattern for Patient.TimeZone and Provider.TimeZone against the Vandenberg enum name, so both of those need the same treatment. A test should feed a SystemInfo without a Timezone and with the exception flag set. It should then confirm that the form still constructs and that SelectedPatientTimeZone comes back null.